Every test that touches the engine loop has to begin by calling EngineLoop.Reset() itself. If a new test forgets, leftover objects, callbacks or timers from earlier tests leak into it. Each test should start from a clean engine state without asking for it.

Right now FrontContainer, the click-mask test and the SuperFunction dispatch test each call EngineLoop.Reset() as their first step. The tween, combat and data-library tests do the same, and CombatTests buries it inside its Begin helper. Correctness depends on every author remembering that line. One omission lets state from a previous test bleed in, and the failure then depends on test order. I want the reset to happen in one shared place that runs before every test, probably a common setup the test framework invokes. That lets me drop the per-test calls here and in the sibling test files instead of adding more.

While I'm in FrontContainer and the click-mask test, I'll rename the hand-built canvas from "FrontUICanvas" to "TestCanvas" so it reads as a test fixture rather than the game's own canvas. I still need to check that nothing looks the canvas up by that name. A test should pin down that a test with no explicit reset still sees a fresh engine loop, even after a test that left objects behind.